The startup path and the after-run path each wrap the scheduling of the next database check and old-backup cleanup in their own error handling. The two copies can drift apart over time. Scheduling failures should be handled identically in both places, logged with the timer retrying after RetryDueTime, and that handling should be maintained in one place.

Start computes the first schedule from the files and database state already present by calling ScheduleNextCheckAndDeleteOldBackups(ChangeTimer, configSettings, true, false). It wraps that call in a try/catch that logs a warning, "Failed to schedule the next database maintenance", and calls ChangeTimer(null, settings.RetryDueTime). The after-run path makes the same call with its own succeeded and logFailedBecauseSimpleMode values inside a separate try block. I plan to give that code one private home, ScheduleNext(succeeded, logFailedBecauseSimpleMode), and have both paths call it. Start will pass true and false, as it does now.

The extracted body is built from the after-run path's existing try/catch. Before I make Start rely on it, I need to confirm that its catch logs the same warning and passes null rather than a backup type to ChangeTimer. If it does not, startup behaviour would change quietly. The early return that retries with backupType sits before the new call and stays where it is. A test should make ScheduleNextCheckAndDeleteOldBackups throw, both on Start and after a run, and check that a warning is logged and that ChangeTimer is called with settings.RetryDueTime.